Three helpers on cGeneral2 have names that are unclear or misleading: _g111, Copyright_LorriVik_g910, and a LineIsPropertyDeclaration whose name does not describe the check it makes. Readers of the member-detail and declaration code cannot tell what each one tests. The helpers should have names that say what they do, with no change in behaviour.

In the member-detail pass, isFunction comes from cGeneral2._g111(line), isProperty comes from LineIsPropertyDeclaration, and the return text comes from Copyright_LorriVik_g910. None of these names helps a reader. I am renaming them so that _g111 becomes LineIsPropertyDeclaration, the old LineIsPropertyDeclaration becomes LineContainsFunction, and Copyright_LorriVik_g910 becomes GetReturnType. This is a rename only. Each call keeps its position, so the flags and skipMember work exactly as before.

The risky part is that one existing name is reused for a different method. Any caller I miss would still compile but would quietly call the other check. So I have to update every call site in the same step: this pass, the field handling in GlobalVars (isNewDeclaration and isOtherDeclaration), and the ReadOnly test in InsertAccessModifier. Then I should search for any remaining uses.

Here the locals keep the names isFunction and isProperty, even though they no longer match the helper names. They probably need a separate look later. A test should check that classifying sample Function, Property and ReadOnly lines gives the same flags and return text as before.